Saving and loading state machine XML files is fragile in three ways. An instance made with the copy constructor cannot be saved, because it never gets a serializer. Saving in Overwrite mode deletes the existing file before the new content is written, so a failed write loses the user's previous file. A failed load leaves the file open, so it cannot then be edited, replaced or deleted. Copies should save like any other instance. An overwrite that fails should leave the old file in place. A failed load should release the file.

The copy constructor of XmlStateMachine only copies the Body into a new XmlStateMachine_Body and sets the status to Created. Its own doc comment says `ser` is not created there. The other constructors probably do build the serializer. When a copied instance later reaches `ser.Serialize(wr, body)`, `ser` is null and the call throws. The catch block turns that into an error code, but nothing is written. The fix is to build an XmlSerializer for XmlStateMachine_Body in the copy constructor, using the same try/catch around WriteException that the rest of the class uses, and to update the doc comment. I also want a lazy `if (ser == null)` check at the top of the try block in the method that validates `filePath` with Directory.Exists. That covers any instance whose construction-time creation failed or was skipped. I still need to check which other paths use `ser` without going through that method.

The data-loss problem comes from the order of steps in Overwrite mode. The existing file is deleted through SystemUtil.DeleteFile first, and only then does XmlWriter.Create and Serialize run. If serialization throws, the user is left with no file at all. I plan to serialize into `fileName + ".tmp"` when a file already exists and Overwrite is requested. Only after `wr.Close()` succeeds do I delete the original and File.Move the temp file into its place. I considered File.Replace, but keeping SystemUtil.DeleteFile preserves the RetCodes result the method already returns. If the delete reports anything other than Ok, I skip the move and that code is returned. An exception from File.Move falls into the existing catch.

There is still a short window between the delete and the move when only the .tmp file exists. The data is not gone, though, which is the point. When serialization fails, a .tmp file may be left behind. A later overwrite writes to that same name again, so it is probably overwritten, but this is worth confirming. The non-Overwrite path is unchanged: it returns FileExists and writes nothing. When no file exists yet, the name used is the plain file name.

In Deserialize, `re` is only closed on the success path. The finally block merely nulls the reference, so a parse error leaves the reader, and with it the file handle, open. I will initialise `re` to null so the compiler accepts its use in the catch, and close it there when it is not null before logging.

Tests should check four things. First, a copy-constructed instance saves successfully. Second, an Overwrite save whose serialization fails leaves the original file byte-for-byte intact. Third, a successful Overwrite save replaces the content and leaves no .tmp behind. Fourth, after loading a malformed file, the file can immediately be deleted or reopened.